When an order row is updated and col1 or col2 has been cleared, the generated SQL writes an empty string, N'', instead of NULL. For col2, which is numeric, the value is also formatted with the current culture, so a decimal comma can produce a malformed or wrong value. Cleared fields should be stored as NULL, and col2 should be written the same way whatever the machine's locale.

In both update paths (the blocks around the two sets of col1_changed/col2_changed checks), dfStr is built by wrapping df_col1.ToString() and df_col2.ToString() in N'...'. Both appear to be nullable. For a nullable without a value, ToString() returns an empty string, so the statement ends up with col1=N'' and col2=N''. The database then gets an empty string, or fails a numeric conversion, where the user meant "no value". For col2, ToString() also follows the thread culture, so a locale that uses a comma as decimal separator produces text SQL may not parse as intended. I check HasValue: if there is a value I keep the N'...' quoting, and if not I emit the literal NULL. For col2 I format through Value.ToString(CultureInfo.InvariantCulture). I leave col1's formatting alone because nothing shown says it is numeric.

The same code sits in two places, so both copies need the fix. The audit branches that follow probably record old and new values too, and they may need the same null handling. That still needs a look. Tests should cover an update where each column is cleared, expecting the literal NULL. They should also cover a col2 value with decimals under a comma-decimal culture, expecting a period in the output.